A text block's FontStyle property is typed as WPF's System.Windows.FontStyle, so hosts cannot set or read a font family, size or colour through it. Date and watermark blocks also lack their own COM-visible interface. Hosts should be able to set a text block's font and have it read back after save and load.

Right now ITextBlock declares its FontStyle as System.Windows.FontStyle. That is WPF's slant value, not a description of the font. The graphics file also imports Galsavo.Packaging.Data, probably only for data types that now live elsewhere. I will drop that import here and in the sibling files that use it, and type the property with the unqualified FontStyle. That should resolve to the library's own type, which carries FontFamily, FontSize and FontColor. I still need to check that nothing else in this file depends on the Data namespace, and that no WPF FontStyle import makes the name ambiguous.

I will add the date block and watermark block as empty dual COM interfaces, each with a fixed Guid, alongside ITextBlock. This matches the empty envelope-properties interface, so COM clients can query for the concrete kind. The implementing classes probably need to declare these interfaces. A test should set a text block's family, size and colour, save, reload, and check the same values come back.